When the update check cannot finish, for instance with no network or a broken deployment, the weather window should not offer an update. Today a failed check can lead to an error, or to a visible Update button that leads nowhere. Likewise, a failed or cancelled update should not offer a restart. It should tell the user that the update did not work. I want this behaviour covered by the existing update test, so a failed check leaving no update offered is proven. The test should also fail outright if the completion handler throws, rather than the error vanishing on the UI thread.

Right now `deployment_CheckForUpdateCompleted` looks only at `e.UpdateAvailable`. On a failed check, that event args object probably throws when read, or at best reports nothing useful. So the handler needs to look at `e.Error` first and offer no update unless it is null. `deployment_UpdateCompleted` has the same gap. It always shows the Restart button, even when the update failed or was cancelled. There it should show an "Unable to update." message and return early.

The harder part is the test. The existing update test installs a `WindowsFormsSynchronizationContext` and builds a `FormWeather`, which presumably starts the check against `CLICKONCE_DEPLOYMENT_FOLDER`. With that context, the completion runs on a message loop, so an exception in the handler would not reach the test. I don't want a sleep or a pump loop. Instead I use a small context whose `Post` only adds the callback to a `BlockingCollection`. The test waits up to 10000 ms for it, then runs it directly, and any throw fails the test. I turn off `WindowsFormsSynchronizationContext.AutoInstall` so that creating the form's controls does not replace my context. I switch it back on before the existing success scenario and again in `finally`, since it is per-thread and would leak into other tests on that thread.

To make the check fail, I move the real `AWG.exe` aside, write a damaged file in its place, and restore it before the success run. After running the completion, the test asserts that `toolStripButtonUpdate` is not `Available`. The cancelled or failed update path pops a message box, so it probably stays untested here and needs a manual look.